The class that pushes server content into the main window (referral programs, help courses, launcher banners, footer buttons and exchanges, real-time signals, useful books) does not build, because every update calls InvokeAsync directly on the main window object. The window type probably offers no such member. The UI updates should keep working as the code intends: the work is queued on the window's UI thread at normal priority, the calling method returns without waiting, and items appear in the order they were pushed. Without this fix, none of this content reaches the launcher.

Each Process method here builds a delegate, invokeMethod, that clears or fills collections on the main window, such as AvailableReferralProgramsContent or the RealTimeSignals ObservableCollection. It then hands that delegate to this._mainWindow.InvokeAsync with DispatcherPriority.Normal. The comment above the first call states the intent clearly. The work is queued and not awaited, items show up after the method returns, and the order of pushes is kept by the dispatcher queue. The trouble is the receiver. A WPF window is a DispatcherObject, and InvokeAsync with a priority argument belongs to its Dispatcher, not to the window. Unless some extension method supplies it, which I still need to check, these calls do not resolve.

The fix that keeps the stated semantics is to go through the window's Dispatcher property and call InvokeAsync there with the same delegate and the same priority. The code suggests another option. A sibling flow-controller class calls _mainWindow.Execute(delegate { ... }) for similar content. I'm not switching to that, because I don't know whether Execute blocks or which priority it uses. The comments in this class rely on fire-and-forget queueing and on ordering through the dispatcher queue, and calling the Dispatcher directly keeps both exactly as written. It is also the smallest change, and it touches no delegate bodies.

Some details come with this. Dispatcher.InvokeAsync returns a DispatcherOperation, and every call site discards it, as before. That means an exception thrown inside a delegate is not seen by the Process method. If the dispatcher is shutting down, the queued work may never run, and that is acceptable for content refreshes. The RealTimeSignals path replaces the whole collection instead of mutating it. Queued at the same priority, it still runs in queue order after any earlier pushes.

All of the InvokeAsync call sites in this class must move together. If one is left behind, the build stays broken, so I'll search the file for any remaining direct InvokeAsync on _mainWindow. The related flow-controller file is being aligned with the current models at the same time: ReferralBlockEntity in place of the old program entity, ClearReferralPrograms, BannerId matching, Url on signal items. I should confirm that the ReferralBlockEntity properties used in ShowReferralPrograms here agree with those names.

A test should check three things. First, each Process method returns before the collection changes. Second, once the dispatcher is pumped, the items are present and in push order. Third, the mutation runs on the window's dispatcher thread. Two back-to-back pushes, for example a clear followed by an add, should leave the collection in the state of the last push.